The report loading code reads the RTI, IsCustomReport and IsForMultipleCompanies flags through its own private boolean helper, while every other column goes through the shared DataAccess readers. That duplicates conversion logic and lets boolean handling drift from the rest of the app. Boolean columns should be read the same way as the others.

Right now the loading block reads Type, LibraryType and Order with DataAccess.ReadDBInteger and the string columns with DataAccess.ReadDBString. The three flag columns instead go through a private static ReadBool, which returns false for null or DBNull.Value and otherwise calls Convert.ToBoolean. That one-off helper is the only place in this class doing its own DB value conversion. I'll switch the three flags to DataAccess.ReadDBBool, since that is the shared reader the change relies on, and delete ReadBool. I'd rather use the shared reader than keep a local copy, so any fix to boolean conversion applies everywhere.

The risk is behaviour. I still need to check that ReadDBBool also treats null and DBNull as false rather than throwing. I also need to see how it handles integer or string values such as 0, 1, "True" and "False", so that existing rows in both the Library table and the other report tables load the same way. Once the helper is gone, nothing else in the class should reference it. A test should load rows where each flag column is true, false and DBNull, and confirm that isRTI, IsCustomReport and IsForMultipleCompanies come out as they did before.